The fin efficiency calculation in the water coil code is hard to follow. It uses opaque local names such as kk_Ef19 and kk_Ef20 for the half tube pitch and for the fin parameter. A sibling calculation elsewhere in the same namespace is getting descriptive names at the same time. I'd like this block to use self-explanatory names that match that sibling code, so that someone comparing or maintaining the two fin-efficiency formulas can see what each quantity means. The numerical results must stay exactly the same.

The block computes the coil's overall surface efficiency. It takes a fixed value of 0.015, and its later use suggests this is half of the tube pitch. It also takes the tube radius from WaterCoilDimensions._tubesOuterDiameterAnd2Foil divided by 2. From those it builds halfDiagonal, using 0.02598 as the other leg. It then forms the classic fin parameter, the square root of 2·outsideCoef / (205·FinThickeness). Next comes an equivalent radius ratio, with different coefficients for rowsNumber == 1 (1.28 and 0.2) than for other row counts (1.27 and 0.3). After that come radiusFactor and the tanh-based finEfficiency. The neighbouring names like halfDiagonal, radiusRatio and radiusFactor are already readable. Only kk_Ef19 and kk_Ef20 carry no meaning, so those are what I rename: halfTubePitch and finParameter.

I'm deliberately picking finParameter because the other calculation in this namespace is moving to the same name, along with halfDiagonal, radiusRatio, radiusFactor, collarsArea and externalArea. Consistent vocabulary lets the two formulas be read side by side. I could also pull 0.015, 0.02598 and 205 out into named constants, or merge the two nearly identical blocks into one helper. Both are tempting, but either would widen the change beyond a pure rename and risk altering behaviour. I leave them for a separate decision. The literal 0.02598 here appears as its square (0.0006749604) in the other block. That is another reason not to unify anything in this step.

Edge cases don't change, since every expression keeps its exact operands and order. The row-count branch and the division by finParameter·radiusFactor·tubeRadius are untouched. A regression test should pin finEfficiency, and the resulting od and userReduced, for a one-row coil and a multi-row coil against values captured before the rename. Results should match bit-for-bit.